The scheduler's Quartz listener and refresh job are written against the old synchronous Quartz interfaces. They no longer build against the Quartz version the project is moving to, where listener callbacks and job execution return tasks and take cancellation tokens. The scheduler should build and run on the newer Quartz, so that jobs still fire and state changes still reach the scheduler. This is also needed so the new scheduling tests can drive Quartz directly.

Today the listener overrides SchedulerStarted, SchedulerInStandbyMode, JobPaused, JobResumed and JobDeleted as void methods. Each one forwards to the owning scheduler: OnScheduleStateChanged for start and standby, and OnJobPaused, OnJobResumed or OnJobDeleted with the JobKey for the job events. In the newer Quartz API these members return Task and take a CancellationToken, so the void overrides no longer match anything and the build fails. The same holds for QuartzRefreshJob.Execute, which has to return a Task.

I'll change each signature to return Task and accept an optional CancellationToken defaulting to default. The body keeps its synchronous call and then returns Task.CompletedTask. I'm not making these async or awaiting anything. The handlers only raise events on the scheduler object, and an async state machine here would add nothing. The token goes unused because each call is quick. I'll write the Task and CancellationToken types fully qualified so the file's using directives stay as they are. Execute gets the same treatment: it keeps calling ProcessJobWorkbooks synchronously and returns a completed task. A test should show that a trigger built by the job fires under the new Quartz and that the job's workbook gets refreshed. The other listener overrides and any other IJob implementations probably need a look too.